The flash storyboard in the PDF viewer code is hard to read. The animation is called `da`, and every key frame goes through a throwaway local that copies `da.KeyFrames` under names like `da_is_i` and `da_ii_0`. None of these names say which frame fades in and which fades out. A reader has to trace each local to see that the effect is two pulses rising to 0.7 and falling to 0. I'd like the names to describe the effect so it can be read at a glance, with the animation's timing, values and target property left exactly as they are.

The method builds a `Storyboard` holding one `DoubleAnimationUsingKeyFrames` with a one-second duration. It adds four `LinearDoubleKeyFrame`s at 250, 500, 750 and 1000 ms, with values 0.7, 0, 0.7 and 0, and targets "Opacity" through `Storyboard.SetTargetProperty`. The comments already explain the two-pulse shape. The code doesn't, because the animation is `da` and each frame comes with two opaque locals. The `da_is_*` variables are only aliases of `da.KeyFrames`, a fresh one declared before every add. They carry no meaning and make the block look more involved than it is.

My plan is to rename the animation to `flashAnimation` and the frames to `fadeIn1`, `fadeOut1`, `fadeIn2` and `fadeOut2`. The frames get added straight to `flashAnimation.KeyFrames`. Reading the collection off the animation each time gives the same collection as the aliases did, so the four frames still go into it in the same order. The values, key times and duration stay as they are. The "Opacity" target path and the `storyboard.Children.Add` call stay too, now pointing at the renamed local.

I also thought about a different approach: a small helper that takes a value and a millisecond offset, or a loop over a table of pairs. That would shorten the block. But it adds structure for four frames and hides the literal times the comment talks about. Plain named frames keep each value visible next to its key time, so I'm leaving the structure alone.

There are some things this must not disturb. The comment before the target line says no target is set here and that the `FlashAnimation` setter binds the storyboard to the rectangle. The following comment says the assignment must happen only after `_flashingRectangle` exists. Both stay true, because I'm only renaming locals inside the method and not moving any statement. The name `flashAnimation` is close to the `FlashAnimation` property, but the case differs and one is a local, so there's no clash in C#. Elsewhere in the viewer the same kind of cleanup is happening: `screenRect_` becomes `canvasRect`, and the misleading `ctrl`/`ctrlF` flags become `shiftDown`/`ctrlDown`. That work lives in other files and doesn't touch this method.

No behaviour changes, so a test only needs to confirm the storyboard is built the same way as before. It should check that the storyboard has one child animation with a duration of one second. It should check four key frames in order at 250, 500, 750 and 1000 ms with values 0.7, 0, 0.7 and 0, and a target property of "Opacity". A quick manual run that triggers the flash should show the same two pulses on the rectangle.